The jobs test class for the CMN Last module also checks how CModule.OrderByDependencies sorts modules. It asserts the full order, including the relative order of modules that may not depend on each other. That is not this class's concern and makes it brittle. The class should cover only what the module's install jobs do.

CmnLastModuleJobsTests has a test, OrderByDependencies_PutsCmnLastAfterCmnAndTalsazo, that builds CMNERPLastForteAdminModule, HMForteAdminModule and CMNForteAdminModule. It checks that the CMN Last module comes last. It also checks that ordering the reversed input gives exactly the same full sequence. That second check requires OrderByDependencies to be fully deterministic about CMN and HM relative to each other, which is probably stricter than the dependency contract. It is also a property of the ordering routine, not of this module's jobs. I could loosen it to only the "last" assertion, but ordering behaviour belongs with the ordering code. The Install test that follows already installs after CMN and Talsazo, so the dependency scenario is still exercised there.

I'll delete the test outright. The Lorvomex.Common.Defs import then appears to have no other use, so it goes too. That needs a compile check. System.Linq and the TALSAZO and CMN namespaces stay, since the remaining install tests probably still use them, though that needs a look as well. Whether OrderByDependencies keeps direct coverage elsewhere is worth checking separately.